The migration that adds ServerAddress and ServerPort to Customers gives every customer the same address and port, taken from whichever non-deleted communication server row comes first. It ignores which customer owns that row. When no such row exists, the values become null and the later step that makes the columns required fails. Each customer should get its own server's address and port, and the migration should complete even when a customer has no server.

Right now both Sql updates use an uncorrelated subquery, "select top 1 ... from dbo.CommunicationServers where DeletedOn is null". So every customer gets the same arbitrary server's address and port. If there is no non-deleted server at all, both columns are set to null. The columns were added nullable only so they could be filled before being made required, so that null breaks the non-null alteration further down. ServerPort starts at 9876 through its default, but the copy overwrites it with null anyway.

I'll correlate the subqueries on cs.CustomerId = Customers.Id and wrap each one in isnull. For the address the fallback is an empty string, since there is no sensible default and it has to be non-null. For the port the fallback is the column's current value, which for existing rows is the 9876 default. This is better than hard-coding 9876 a second time. The comment on AddColumn also needs updating: a missing row now keeps 9876 rather than setting null. If a customer has several non-deleted servers, top 1 still picks one without ordering, so the result can vary.

A test should cover three cases:
- A customer with its own server gets that server's values.
- A customer whose only server is deleted gets '' and 9876.
- The migration finishes when some customers have no server row.